Checking whether a device has ABS CAN usage, or listing its used CAN IDs, throws an InvalidCastException for any device that is not an ECU. Both checks should work for any device type that carries the display, UIM and ABS features.

Both static helpers take a DLP but immediately cast it to ECU before reading Features.Display?.UIM?.ABS. The comment above the first one says outright that any other DLP type throws an InvalidCastException. The null-conditional chain already handles a missing display, UIM or ABS. So the cast is the only thing that breaks for non-ECU devices. Dropping it and reading Features straight from the DLP fixes both helpers at once. This relies on Features being reachable on DLP itself, probably declared on the base type, which I need to confirm. I prefer this to a type check that returns false or null for non-ECUs, because that would hide real ABS data on other device types.

GetUsedCANIds still returns null, not an empty sequence, when any link in the chain is missing. Callers stay as they are. The comment about the cast becomes outdated and needs a look. Tests should cover a non-ECU DLP with ABS configured, which should report usage and return its IDs. They should also cover one without ABS, which should give false and null, and an ECU, which should behave as before.